In the recommendation-view code of Basic.Droid.UILayer, the local variables holding the results of creating SoundComfortContent instances have meaningless, inconsistent names: "some", "create1" and "created2". This makes the single-ear and two-ear branches harder to read and review, and it hides which handle feeds the first content and which feeds the second. The names should say what each variable holds and which slot it fills. Behaviour must stay exactly as it is.

The switch case for EnumRecommendation.Recommendation, and the case after it that shows _rdGrpEarSide, each call Activator.CreateInstance(null, "Basic.Droid.UILayer.SoundComfortContent"). Each stores the result in a local, unwraps it into _firstSoundcomfortContent or _secondSoundcomfortContent when it is non-null, and then calls GetContentView and adds the view to _layoutMain. The locals are called "some", "create1" and "created2". They tell the reader nothing, and "create1" and "created2" don't even follow the same pattern. What CreateInstance returns here is a handle that still needs Unwrap, so a name ending in "Handle" is accurate and explains why Unwrap is called.

I'll use contentHandle in the single-ear case, and firstContentHandle and secondContentHandle in the two-ear case, so each name matches the field it fills. I'm only renaming, not refactoring the repeated creation into a helper or swapping reflection for a direct constructor call. That would be a cleaner design, but it changes behaviour and is a separate decision. The locals are scoped to the switch block, so nothing outside this method has to change.

Renaming keeps an existing hazard: when the handle is null, the field keeps its earlier value, and GetContentView is still called on it, which may mean a null dereference. I'm not fixing that here, but it's worth noting. There's nothing new for a test to pin down. Existing UI checks that the one-ear and two-ear layouts still add their views to _layoutMain are enough, and a successful build confirms every reference was renamed.